The trenching vessel still asks the technical database for its constants through the old `QUnits` names (`day`, `inch`, `day_per_km`). Other vessels and onshore components now ask in `QUnitID` terms, so this class is out of step with the rest of the codebase. Make the mob/demob duration and the diameter-dependent trenching duration use the same unit vocabulary as everything else. The numbers must come out exactly as before: days, inches and days per kilometre. Callers should see no change to mob/demob time or to the per-km trenching estimate.

Right now `MobDemobDuration_days` returns `TrenchMobDemobDuration`, read as `QUnits.day`. The per-km trenching duration reads four constants. The two diameter bounds are read with `QUnits.inch`, and the two durations at those bounds with `QUnits.day_per_km`. From these it builds a line. The "upper bound" variable holds the diameter span between the bounds. The "upper duration" variable holds the slope in days per km per inch. The intercept is the lower duration minus lower bound times slope. The arithmetic is fine. The only problem is that these calls still use the older unit identifiers. Related code, such as the survey vessel's mob/demob and the onshore terrain-factor lookups, now passes `QUnitID.Time_Days`, `QUnitID.Length_Inches` and `QUnitID.Lay_rate_Days_per_kilometre`.

I'll swap each unit argument for its `QUnitID` equivalent one for one and leave the formula untouched. I don't want to rename the misleading "upper bound" and "upper duration" variables in this pass. That would mix a behaviour-neutral unit migration with a readability change and make the review harder. The existing comments already explain what those variables hold. The divide-by-zero risk when the two diameter bounds are equal stays as the comment describes it. It depends only on the stored constants, not on the unit identifiers.

What needs care is that each `QUnitID` member really means the same unit as the `QUnits` value it replaces. This matters most for `day_per_km`, whose new name is `Lay_rate_Days_per_kilometre`. A mismatch would silently rescale the results. The other vessel classes and any remaining `QUnits` users probably need the same treatment, and I'll look for them. A test should pin the mob/demob days and the per-km duration at both diameter bounds and at one point between them, and check they match the pre-migration values.